When someone types a Modbus ID outside 1–247 in the settings form and presses send, the limit warning appears, but the device still gets written with ID 0. The device should stay untouched, so a typing mistake cannot leave it unreachable.

Today btn_baglanti_gonder_Click checks the ID with Convert.ToDouble against 1 and 247. When the value is out of range, the else branch only calls MessageBox.Show with LangTur.ModbusIDSiniri and then falls through. demandVal stays 0, so the ID write further down still runs with 0, as the existing comment admits. The fix is to return right after the message. Clamping the value or keeping the old ID would hide the user's mistake. Returning also skips the baud rate write, so a half-applied change cannot happen. Before returning I hide toolVeriAl, because it is probably shown when the send starts and would otherwise stay visible. The comment needs rewording to match. The separate path for non-numeric text, which lands in the empty catch with demandVal at 0, still deserves a look.

The test should preset the two registers the form writes, which are probably the ID at 0x0C0D and the baud rate at 0x0C0E. It then enters 300 with a valid baud of 1200 and clears Mesajlar. It should assert that ModbusIDSiniri is the only message and that both registers keep their old values.